Deleting a waybill (irsaliye) is not all-or-nothing today. The endpoint removes the detail lines, the master record, the description rows and the related records one command after another. If any step fails partway, the document is left half-deleted, with orphaned or missing rows that are hard to repair. The delete should either remove everything that belongs to the waybill or leave it exactly as it was. Separately, each controller builds the per-company connection string by hand. That logic should live in one place so every endpoint resolves a company's database the same way.

The delete action first checks the user, then builds its connection string. It reads the "MOBILTEG" connection string from configuration and replaces "MOBILTEG" with sirketAdi. It then opens one SqlConnection and runs a series of DELETE statements in order: STOKHAR2, IRSALIYEMASTER2, FATURAACIKLAMALARI and the others in that block. Each ExecuteNonQueryAsync commits on its own. An exception in a later statement therefore leaves the earlier deletions in place. The user-validation method builds its connection string the same way, and the other controllers repeat the identical GetConnectionString/Replace expression.

I'll replace the inline construction with a call to GetSirketConnectionString(sirketAdi) in both places here and across the sibling controllers. That way, any later change to how a company database is resolved happens once. It has to produce the same string the Replace did, and I still need to confirm where the helper is defined and that this controller can reach it. For atomicity I'll open a VeritabaniIslemi.Baslat() scope before the SqlConnection. The connection then enlists when OpenAsync runs. I'll call islem.Complete() only after the last delete. Any exception skips Complete, and disposing the scope rolls everything back. This avoids threading a SqlTransaction through every SqlCommand by hand, and the same helper is being used for the detail-row delete elsewhere. Because the body awaits, I need to check that Baslat creates the scope with async flow enabled. Otherwise the ambient transaction won't survive the awaits. Ordering matters too: the scope must wrap the connection, not sit inside it.

The validation query stays outside the transaction, which is fine because it only reads. Tests should cover three things. First, a normal delete removes all related rows. Second, a forced failure in a later statement leaves the master, detail and description rows untouched. Third, the helper returns the same company connection string the old replace produced.